When CrossProcessEventLinux is signaled, its task calls EventAction directly. If the event is mirrored, meaning it has no action, that call would fail on a null action. If the action throws, the event never resets and stays signaled. Setting the event should tolerate a missing action and should always reset afterwards when not in concurrent mode.

Right now Set marks isSignaled true and starts a Task. The task calls EventAction.Invoke() and then Reset() when isInConcurrentSignalMode is false. The constructor that takes a name and CrossProcessEventData builds a mirrored event, and its doc comment admits that such an event keeps no action. So if Set ever gets past its checks, that call would dereference null. The Reset after it sits outside any protection. A throwing action, or the null case, therefore leaves isSignaled stuck true, and later Sets probably misbehave.

I'll call the action through a null-conditional, so a missing action is a no-op. I'll also move the conditional Reset into a finally block. The exception still surfaces on the task rather than being swallowed, and the event still returns to unsignaled. Swallowing with a catch would hide caller bugs, so I'm avoiding it. I'll rewrite the constructor comment to match. For tests, cover three cases: Set on an event with no action, an action that throws, and concurrent mode, which should still skip the reset.